The NetPod source file and several others across the Watchdoc servers, DSP REST controllers, GeoSites and Instances projects carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and implies dependencies that don't exist. These unused imports should be cleaned up.

In the NetPod file, the header imports Renvolia.Monitoring.Updates, Renvolia.Runtime.Scripting.Compiler, Renvolia.Watchdoc.Spools and Renvolia.Workflows. Nothing in the file appears to use a type from them, so they are probably leftovers from code that has since been moved or deleted. The same pattern repeats in many sibling files, for example the Hyland and WKAppBuilder WES imports in Instances, and the TsProxy and PrintApi.V04 imports in the DSP REST controllers. I'll handle all of these in one sweep rather than piecemeal.

This is a purely textual cleanup. Behaviour must not change, and I'm only removing directives, not reordering the rest. The risk is an extension method or a type resolved only through one of these namespaces. If I dropped such a namespace, the build would break rather than behave differently. So the check is a clean build of every affected project, plus the existing test suite passing unchanged. No new test is needed.